Reading DBF attribute files has two problems. If the file ends before the field-descriptor terminator byte, the descriptor loop does not stop cleanly on a stream that has run out. Decimal numeric fields like "3.50" are parsed with the machine's current culture, so on systems that use a comma as the decimal separator they fail or give wrong values. Loading should stop at end of stream and read numbers the same way everywhere.

The descriptor loop reads one byte into fieldDescriptorBuffer and breaks only when that byte is 13. It ignores what stream.Read returns, so at end of stream the buffer keeps its old contents. If that old first byte isn't 13, the loop never sees the end and carries on with stale data, and it probably never exits. I'll treat a return of zero or less as the end of the descriptors too, in the same condition as the terminator check. That is simpler than adding a second branch, and it makes a truncated header end the field list early instead of hanging.

For numeric fields, Convert.ToDouble(s) uses the current culture, but DBF stores decimals with a period. I'll pass CultureInfo.InvariantCulture for the double path. The Int32 path only takes strings with no "." in them, so I'll leave it as it is. A test should check that "3.50" gives 3.5 under a comma-decimal culture such as de-DE, and that a header with no 13 terminator finishes loading instead of looping.